In the playlist view, the marker subtitle currently lists every paragraph and verse label, even when there are more than fit the display. It also appends an overflow suffix on top of the full list. The subtitle should show only as many labels as fit: one on phones, three elsewhere. The suffix should then stand for the labels left out, so long lists don't overflow or repeat information.

Right now the subtitle is built by joining every paragraph label followed by every verse label, with no limit. viewLineCount is 1 on a phone idiom and 3 otherwise. When totalMarkerCount exceeds viewLineCount, a suffix is appended, but the full list is already there, so the suffix duplicates information and the text can grow without bound. The comment even describes this as intended. That is the bug: the suffix only makes sense if the list is trimmed.

The simplest fix is to apply Take(viewLineCount) to the concatenated sequence before joining. Doing it after the Concat keeps paragraphs ahead of verses, so a phone shows the first paragraph label, or the first verse label if there are no paragraphs. The comment needs to change to match. I should check that the suffix text still reads correctly for the hidden count, since its body is probably computed from totalMarkerCount and viewLineCount. Tests should cover counts at, below, and above the limit for both idioms, plus the case with only verses.